Test setup in the property test suite is duplicated across classes. CollectionTests, PersistenceTests and PropertyLinkTests each keep private copies of the same setup steps: adding a group, adding a code, and adding a component while asserting success. The copies have drifted. Some report the failing result in the assertion message and some do not, and one hard-codes the group ID. I want this setup to live in one place that every DatabaseTest subclass shares and that behaves the same way everywhere, so a failed add always reports why it failed.

Right now CollectionTests has its own AddGroup(string id), which asserts only group.Add().IsSuccess. It also has an AddCode(ComponentCode, string) that sets Code on an instance the caller builds and asserts success, again without a message. PersistenceTests has an identical AddGroup. PropertyLinkTests already has the nicer versions: a generic Add<T> that passes result.ToString() into the assertion, a Code<T> that creates the code itself through new(), and an AddGroup() fixed to "NORTH-01". So the group helper exists three times, in two different forms.

The base class DatabaseTest is the natural home, because all three classes derive from it. I'll move Add<T>, Code<T> and AddGroup(string id) there as protected static, modelled on the PropertyLinkTests versions. That way the failure message carries the Result text everywhere. AddGroup takes the ID as a parameter, so the PropertyLinkTests call sites now pass "NORTH-01" explicitly. In CollectionTests, the AddCode(new PropertyDetailStatus(), "ACTIVE")-style calls become Code<PropertyDetailStatus>("ACTIVE"). Taking the type parameter is simpler than passing an instance, and it matches the helper that already existed.

DatabaseTest will need a using for Welririx.Core.Business, probably for Result and the component types. AddEquipment in CollectionTests and AddStatus in PersistenceTests stay where they are, because they are specific to those classes. The existing tests are the check here: DetailCollectionIsNarrowedByEveryFilterSet, CodeCollectionListsTheCodes and the link tests should pass unchanged in meaning. It's also worth confirming that no remaining private AddGroup hides the base one.